The comments at the top of QingBiaoCommonHelper list how the helper behaves for charging and for the AnBiao check, but say nothing about RecordQBUseInfo. Readers can wrongly assume usage records are stored. Both comments should state that RecordQBUseInfo only writes a log.

There are two places that describe this helper: the file header in English and the Chinese remarks on the class. Both say two things. Charging always answers that the balance is insufficient, and the AnBiao check is never free. Neither mentions RecordQBUseInfo. Someone who calls it could expect a usage record to be saved somewhere and then go looking for it. Going by the change's own wording, the method only logs, and the documentation should say so. I am not describing any new behaviour here.

I add the same clause to both comments so they stay parallel. In English it reads "and RecordQBUseInfo only logs". In the Chinese remarks it reads "使用记录只写日志". I extend the existing sentence rather than adding a separate note, so all three behaviours read together. No other files change alongside this one. I still need to check that the body of RecordQBUseInfo really does only log, so the comment matches it. Nothing here is testable, because only comments change.